Dependency detection should list only real third-party packages and work outside Windows. Python relative imports such as `from . import c` currently slip into the generated requirements, and the requirements path is hard-coded with a Windows separator. Wrong entries break the later pip install.

In DetectPythonDependencies, the import regex captures the module text. For `from . import c` that text is ".". Splitting on '.' gives an empty first segment, which is not in STANDARD_LIBRARY_MODULES. IsInternalImport probably doesn't match it either, so a bogus root package reaches requirements. A relative import is internal by definition, so I'd rather skip any package starting with '.' than teach IsInternalImport about dots. REQUIREMENTS_PATH and _requestPath use a literal backslash, which on Linux names one odd file. Path.Combine fixes that, though it forces static readonly instead of const. The pip argument should use the same constant, quoted. The venv path should resolve against projectPath rather than the current directory.

To test this, I make both detection methods and the test helper Start internal. The workspace web view calls need null-conditionals, since tests run without a view. The test should pin that os, a sibling module and a relative import are dropped, leaving only requests. For JavaScript, it should check that ./local and fs are dropped, leaving only lodash.